The service order code no longer builds after the shared libraries and some of our own signatures were reorganised. Utility namespaces have moved. Parameters on the service update model and on the unit of work's completion call now have different names. The `ServiceUpdateModel` reference no longer resolves cleanly in the service order service and its interface. We need the order service to compile again and to behave exactly as before: the same items updated, the same tasks and fields added or removed, and the same completion calls. This unblocks the rest of the upgrade.

The service order service does several jobs. It walks order items and calls `serviceUpdateModel.AcceptItemForAssetSegment`, passing the batch lists by name as `serviceOrderItemTasks:` and `serviceOrderItemFields:`. It counts an item as updated only when that call returns exactly true. It then adds the collected tasks and fields, and it removes tasks and swaps item fields. Each of these paths ends with `_uow.CompleteAsync(saveChanges: false)`. The file also imports `ServiceOrderCommon.Service.Utils`. The breakage comes from renames elsewhere rather than from logic. The accept method's parameters are now named for what they hold, the new tasks and fields. Named arguments that no longer exist stop the build.

The completion call is the awkward one. This file names the argument `saveChanges`, while the status-history service names it `includeMessages`. That suggests the parameter name on `CompleteAsync` has drifted and can't be relied on. I could rename every call site to whatever the current name is, but that couples callers to a name that has already changed once. Passing `false` positionally keeps the same first argument and the same value, with no dependency on the name. The existing comment still describes the intent, so I'll leave it in place. I'll do the same in the status-history service so both places agree.

For `ServiceUpdateModel`, the obvious route is to keep importing the visitor namespace and hope the name resolves. It probably clashes with a same-named type reachable through another import, though. I'll add an explicit alias pointing at `ServiceOrderCommon.Service.Visitors.OrderServiceUpdater.ServiceUpdateModel`, here and in the service interface, so both resolve to the same type. The `ServiceOrderCommon.Service.Utils` import goes away here. Other files move from `Sydabex.Core.Utils` to `Sydabex.Core.Lib.Utils` and pick up the new StringPattern namespaces. The asset-add service needs its renamed call arguments, and unused usings get dropped.

Nothing here should change behaviour, so tests should pin that down. First, an item whose accept call returns false, or anything other than true, is not counted as updated. Second, the new tasks and fields collected during the loop are added through `AddRange` before completion. Third, each path still completes with the same first argument as before. Finally, the whole solution has to build, since any missed call site will only surface there.